Reading IsDirty on a change-tracked view-model property throws whenever the property's type does not implement IComparable, such as a plain class. Dirty checking should work for any value type or class, with two nulls treated as clean.

Right now IsDirty returns false unless TrackChanges is set. When it is set, it calls Comparer<T>.Default.Compare(Value, _initialValue) and treats any nonzero result as dirty. The comment above it already warns that Comparer<T>.Default needs T to implement IComparable or IComparable<T>, otherwise comparing non-null values throws. So any tracked property of a plain class type blows up as soon as anything reads IsDirty while both values are non-null. Dirty checking only needs equality, not ordering, so EqualityComparer<T>.Default is the right tool. It works for every T, uses IEquatable<T> or Equals when a type provides them, and treats two nulls as equal. I'm not adding a constraint on T, because that would break existing uses.

One edge case: reference types without an Equals override now compare by reference. A tracked object that is mutated in place therefore stays clean. I keep the TrackChanges guard and update the comment to match. Tests should cover a non-comparable class (same instance is clean, a different instance is dirty, no exception), null against null is clean, and IsDirty is false without TrackChanges.